The drop handling in Iconsupplies is hard to read because the local variables for the hit components are called `i` and `ii`. When a supply icon is released over a tree or a tree-and-bush object, these cryptic names make it hard to see which component is being checked, broken or passed into the gem-confirmation callback. They should carry descriptive names. This belongs to a wider cleanup of single-letter and misspelled locals across the project. Game behaviour must stay exactly as it is.

When the drag ends, the code raycasts from the mouse position. If it hits a collider, it fetches an `ItemTree` into `i` and an `ItemTreeAndBush` into `ii`. For each one that is non-null, it first calls `CheckID(ID)` and shows content 27 on failure. In another branch it shows a confirmation dialog with content 28/29, ID, quantity 1 and `sUPPLIES.GEM`, whose callback calls `Breaker()` or `Break()`. Otherwise it breaks directly and calls `ShopController.ResetCanvas()`. `i` usually reads as a loop counter, and `ii` is no clearer, so readers have to track back to the `GetComponent` line to know what they hold.

I'll rename them `itemTree` and `itemTreeAndBush` after their types. That matches the neighbouring cleanup in this change, such as `a` becoming `firstAnimal` and `ii` becoming `item`. I'm doing only a rename and not merging the two near-identical blocks into a shared helper. The two types expose different break methods (`Breaker` and `Break`), so a merge would mean an interface or a delegate, and that is a behavioural refactor beyond this task.

The lambdas capture the variables, so every reference inside the callbacks must be renamed as well. A leftover `i` would fail to compile or bind wrongly. The renamed locals are scoped to the method. Nothing outside it should depend on them, though a quick project-wide check for reflection is cheap. No logic, condition or call order changes. A test, if one exists, should confirm that dropping a matching and a non-matching supply on each target type still produces the same dialogs and break calls as before.